The S7 ingress plugin builds its logging by instantiating Serilog's own logger factory class directly, and the Siemens PLC plugin does the same. We want both plugins to get their loggers from a standard Microsoft.Extensions.Logging factory with Serilog attached as a provider, so plugin logging sits on the same footing as ordinary .NET logging. The level set in each plugin's configuration must still decide what reaches the per-plugin log file. Shutdown must also release every logging resource exactly once, so the file is flushed and nothing is disposed twice.

Right now the constructor creates the Serilog logger with Utils.CreateDefaultLogger, wraps it in a SerilogLoggerFactory held in a field, and takes the typed ILogger from that factory. Dispose tears down the factory first and then the Serilog logger. In the Siemens PLC handler the factory is built with its dispose flag set and owns the Serilog logger, so there only the factory is disposed. I want both handlers on the standard path: a small service collection with AddLogging builds a ServiceProvider, I pull its ILoggerFactory, and I attach Serilog through SerilogLoggerFactoryExtensions.AddSerilog. I call that extension by its full name because the Serilog.Extensions.Logging using goes away.

The catch is filtering. A default Microsoft logging pipeline drops anything below Information before Serilog sees it, so a plugin configured for Debug or Trace would silently lose those messages. Setting the builder's minimum level to Trace lets everything through and leaves the real cut-off to the Serilog logger, which already takes configuration.Logger?.LogLevel with Information as fallback in S7Net and config.Logger.LogLevel in the Siemens handler.

Ownership changes too. AddSerilog is called without a dispose argument, so by default the provider should not dispose the Serilog logger. I keep serilogger as a field in both handlers, which means the Siemens handler gains one, and dispose it explicitly before disposing the ServiceProvider, which in turn releases the factory and provider. The factory becomes a local in the constructor since only the provider needs to live on. The "disposed" log line still comes before teardown. A test should pin down that Debug messages reach the file when the plugin is configured for Debug, that Information is the effective floor when no level is given, and that Dispose completes without throwing and leaves the final message flushed.